Retry filters built with a retry count do not honour it. The immediate-retry policy gives up one attempt early. The delay-list policy can keep retrying past its limit when there are fewer delays than retries. A limit of N should mean N retries after the first call.

In the immediate-retry strategy, the delegate returns false once `retryCount >= inmediate_retries`. If `retryCount` counts the failures so far, which is probably how it works, then asking for N retries yields only N-1. Changing the test to `retryCount > inmediate_retries` matches the check the delay-based strategy already uses, `retryCount > retries`. It gives one initial call plus N retries, so a policy of 3 should make 4 calls in total.

The delay-based strategy has a subtler bug. It clamps the `retryCount` parameter itself into the range 1..count so it can index `delays`. It then compares that clamped value against `retries`. When `retries` is at least the number of delays, the clamped value never exceeds `retries`, so the strategy never stops. I keep the clamping, which is still wanted so that the last delay repeats and a zero count uses the first delay, but I do it on a separate `index`. The stop decision then uses the real count. A test should count calls on a service that always fails, with two delays and two retries, and expect three calls.